A freshly constructed clsNameSet with SetName and Notes never assigned does not go through proper validation. A null field crashes the checks partway instead of being reported as blank. Unset fields should fail Validate the same way empty strings do, with their error messages recorded.

Right now Validate reads this.SetName.Length and this.Notes.Length inside a try block. When either is null, that throws a NullReferenceException. The catch then returns whatever result the checks reached so far. So a null SetName skips every check that follows, and a null Notes skips its own check and the ones after it. No "Cannot be Blank!" message is added for that field. Whether Validate still returns false in that case depends on the catch and on earlier checks, and that path is fragile. Using string.IsNullOrEmpty treats null and "" the same. It keeps the existing "< 1" meaning for empty strings and lets validation carry on normally. I'm not widening this to IsNullOrWhiteSpace, because that would change behaviour for whitespace-only names.

The test should check that new clsNameSet().Validate() returns false. Since Validate probably shows the errors through the UI, the test has to answer that prompt. The existing checks that errors pile up until shown should still pass.